The guild skill tab is not covered end to end. Nothing checks that it lists the GuildBuff sheet's buffs, that buying the focused buff asks for confirmation, that the purchase is refused without the row's cristals (with the cristal shortage popup opening), or that with enough cristals the buff is learnt, its level up offered, and the cristals charged. Using a learnt buff should start its cool time: the use button gives way to the dummy while it lasts, and the daily use count updates. A regression in any of these steps would go unnoticed today, so a guild reform test should exercise the whole path.

The guild reform tests already follow one pattern. Each runs a private static scenario through Isolated.Run, starts Play with Contents, builds a guild with CreateGuild, and drives the UI with taps and waits inside try/finally so Play.Stop always runs. Nothing in them goes through the skill tab of the info group yet: the GuildBuff panel, the BuyBuff, LevelUpBuff, UseBuffButton and UseBuffDummyButton controls, and the server's learn and use handlers. I am adding a fact to cover that path in the same style.

The scenario has two halves. First I open the ReformSkill tab and wait until the GuildBuff panel and the BuyBuff button are both active. I check that the focused buff is named "Guild experience". Then I tap BuyBuff, wait for the GuildSimplePopup question, and confirm it. With the starting cristals the server should refuse. I wait for CristalNotEnoughPopup and then assert the exact QA_LearnBuff refusal line, "300 < 500". I press Escape twice with short waits to close both popups rather than hunting for their close buttons. That step probably depends on Escape closing the shortage popup and then the guild window; the reopening step afterwards assumes it does.

Then I grant cash through the "Inventory Cash 1000" command, reopen the guild window through GuildMenu/Button, and fetch InfoGroup again, because the old reference belongs to the closed window. I buy again. This time the wait is on LevelUpBuff becoming active while BuyBuff hides, which is the UI sign that the buff is learnt. I pin the server line naming Hero1, GuildBuffExp1, the 500 price, one buff and 800 cristals left. I also check Account.Cash is 800, so the client's balance agrees with the server's and a deduction that happens on only one side gets caught. Waiting on UI state before asserting server lines keeps the test from racing the reply.

Last, I tap UseBuffButton and wait for the dummy button to show while the real one hides, which is the cool time. I assert UseBuffCount reads "1/3" and that QA_UseBuff logged one use today for the Dragons guild. This part of the test depends on the server handlers emitting exactly these QA lines, on the sheet holding GuildBuffExp1 at 500 cristals with three daily uses, and on the starting balance of 300. Those files still need a look and may need changing alongside.